IsLevelUnlocked returns true when a race can be played, but its local result variable is named isLocked. The doc comment even has to warn about the mismatch. Readers misread the logic. The name should match the meaning so the method reads correctly without that caveat.

Right now IsLevelUnlocked starts isLocked at false. It sets the variable to true when the stored levelUnlocked count reaches the threshold for the track: 4 for case 1, 5 for case 2, 6 for case 3. It also sets true in the default branch and in the "other cases" else branch, then returns the variable. So true already means playable. Only the name says the opposite, and the summary comment exists mainly to explain that.

I'm renaming the local to isUnlocked everywhere it is assigned and returned, and trimming the comment to state the meaning plainly. The other option the comment hints at, flipping the value so it really means "locked", would change the method's contract for every caller. That is riskier and not what's wanted. This is a pure rename, so the comparisons, the default and the else branch stay the same. A test should still check that each case returns true exactly at and above its threshold and false below it.